When a texture asset's header is neither a standard PNG nor the custom HET signature, the format check throws. A JPEG saved with a .png name, or a file under four bytes, then gets an error logged during preprocessing. Such files should simply count as non-HET and go through the default importer quietly.

The checker opens the file and reads four bytes. If fewer than four come back, it throws a bare InvalidOperationException. If the bytes match the default PNG signature or the custom signature, it returns a boolean. Any other header throws InvalidOperationException carrying the absolute path. The preprocessor calls IsHETWithRelativePath before import, so a mislabeled JPEG like Assets/j.png produces a "PNGPostprocessor.OnPreprocessAsset failed" error. The caller only needs a yes or no on "is this HET", and an unknown header is clearly a no. I make both the short-read branch and the fall-through return false instead of throwing. I'd rather not catch the exception at the call site, because the checker itself is where "not HET" is decided.

The comments in the checker and in the preprocessor that describe throwing need updating, so they say that only the custom signature answers true. The existing hook test checks for that error string. It should now assert that the error list is empty. The same test still checks that j.png imports as a Texture2D with no importer override. A short-file case would probably be worth pinning down as well.